Creating users and sites from the manager's setup helpers is broken. New user and site rows are added to the configuration without an ID of their own. The Windows-user dialog gets its server information from the main window instead of the connected server. Several calls point at type names and form members that the user dialogs and message helper no longer offer. As a result, adding a server user, copying the admin user, adding Windows users or adding a site does not work. These paths, including the scripted test steps, need to work again against the current session link and dialogs.

Today `AddSiteForServer` takes a fresh row from `NewSiteRow()` and `CreateNewUser` takes one from `NewUserRow()`. Neither gives the row a key before it goes into the table. The copy-of-admin path fills in `UserName` through `GetNewName`, then copies full name and email from the admin row, but also never sets `UserID`. Elsewhere, users are created with an explicit `UserID = Guid.NewGuid()`, so I doubt the column fills itself in. A row added without its key would probably be rejected, or collide with the next one. So every creation path here has to assign `Guid.NewGuid()` before the row is used: `SiteID` for sites and `UserID` for both user paths. Keys should come from fresh GUIDs rather than anything derived from names, because `SystemGuids` already reserves fixed IDs such as the admin user.

The second problem is the type IDs. Both user paths set `AuthenticationTypeID` from `Platform.ServerPlatform.SERVER.ID` and `AuthorizationTypeID` from `AuthorizationTypes.AuthorizationTypes.SERVER.ID`. The new `WindowsUserForm` calls `CreateNewUser` and then overwrites `AuthenticationTypeID` with `AuthorizationTypes.AuthorizationType.WINDOWS.ID`. That tells me the current home for these constants is `AuthorizationTypes.AuthorizationType`, for both columns. I'll set both to `AuthorizationType.SERVER.ID` in `CreateNewUser` and in the admin copy, so a plain server user and a Windows user differ only in the value the Windows form overwrites. The older names should still be searched for across the project, in case something else uses them.

Third, two places build a `WindowsUserForm` from `MainForm.Instance.GetServerInfo()`: `SelectWindowsUsers` and `BuildAddWindowsUserSteps`. The form's constructor needs a `ServerInfo` only to show the machine name. The new overview view and the knot tests both reach the configuration through `SessionState.AppState.ServerLink`, and the rest of this class already does the same. Reaching through a static main-form instance ties these helpers to one window and may not even resolve. I'll take the server info from `AppState.ServerLink.GetServerInfo()` instead. That keeps the helpers usable whenever a link is set, which is what the tests set up before opening the main form.

The remaining edits are smaller. `SelectServerUser` reads `GetAddedUser()` from `AddUserForm`; it should read the form's `User` property. The scripted add-user step calls `f.BuildAddUserScript(userName, password)` on an `AddUserForm`. `WindowsUserForm` has a one-argument `BuildAddUserScript`, but on the server-user form the script entry point should be `AutoFillUser(userName, password)`. I need to confirm that `AddUserForm` really exposes `User` and `AutoFillUser` with those shapes. Finally, the save-failure handler calls `MsgBox.ShowAndLog` with window, text and exception. It should also pass a logger so the failure goes to this class's log. I need to check that a `log` field exists in this class, and add one if it does not.

Edge cases: `CreateNewUser` goes on to walk every site row, and that loop should keep working once the user row carries a real ID. In the admin copy, `adminUserRow` comes from `FindByUserID(SystemGuids.AdminUser)` and is dereferenced without a null check. I am not changing that here, but a configuration without the admin user would still fail at that point. Also, the Windows form checks for duplicate names itself before calling `CreateNewUser`, so uniqueness of names is not this helper's job.

Tests should pin down several things. A user from `CreateNewUser` has a non-empty `UserID` that differs from every other row, and both type columns equal `AuthorizationType.SERVER.ID`. The admin copy gets a new ID and a name starting with "admin" that is not already taken. A site from `AddSiteForServer` has a fresh `SiteID`. The Windows-user steps build their form with only `AppState.ServerLink` set and no main window. The scripted add-user steps run through `AutoFillUser` and leave the new user in the configuration.